Key binding in the launcher works, but the shared core library pulls in WPF only to turn a pressed key into its name. That ties the core to the Windows UI stack. Its key mapping also can't be tested on its own. The mapping should work from plain key names instead, with the same results as today.

Today `Bindings.KeyName` takes a WPF `Key` and matches on enum ranges and members. That is why the core file needs `System.Windows.Input`. I'll have it take the key's enum name, as `Key.ToString()` gives it. The window then passes `key.ToString()` while capturing a binding. Esc still hands back null there, so a cancelled capture keeps the old binding. I could give the core its own key enum, but that would copy WPF's table and need a translation layer. A string keeps the core WPF-free with no second table.

Parsing strings has a catch. Some WPF keys have two names, so `ToString()` may give either. `Return`/`Enter`, `Prior`/`PageUp`, `Next`/`PageDown`, and `Oem4`/`Oem6` for the brackets must all map the same way. Ranges become shape checks: a single letter A–Z, F1–F12, `D0`–`D9` as bare digits, and `NumPad0`–`NumPad9` as `Keypad` plus the digit. Tests should pin these cases, including "D7"→"7", "NumPad3"→"Keypad3", "Return"→"Enter" and "Next"→"PageDown". The `GameArt` constructor call in the window also has to follow its renamed parameters, `previews` and `isBusy`.